The SolreVik workers and MEKM_Communicator no longer build against the current EvroLin and SELRONIA.Easykey libraries. The referenced namespaces are gone, enum members have been renamed, and several worker base constructors now take more arguments. The sources need to be brought in line with those libraries so the solution compiles again without changing what the workers do.

This worker's constructor still passes its base the six arguments used before: the worker id, the SelroniaGlobal driver, two translated names and two empty strings. The updated base constructor probably takes one more boolean now, so I pass false as a neutral default. The finance worker gets the same extra false, which keeps the two consistent. The usings for EvroLin.Hybrid.Api, EvroLin.Ext, SELRONIA.Easykey.NET and EvroLin.Mekm have to go, because those namespaces no longer resolve in the current libraries. I keep NetManager, Hybrid, CrashRemote and IndoorLocator, which are still needed.

I still need to confirm what the new boolean means in the base class so that false really matches the old behaviour. Other files need matching edits. These cover renamed enum members such as OrderStates.State_Executed and ModulHwStateFlags.unknown, the moved OrderProgressEventArgs, and the explicit PollingConfigType arguments. The check that matters is that the solution compiles and that the worker starts and reports the same state as before.